A number of behaviours that the scene holds only one of each hand-write the same code: a static m_THIS field, plus Awake and OnDestroy to register and clear it. ParalyzerShooter is one of them. That copy-paste should go, so each class keeps only its own logic and every singleton follows the same registration rules.

Right now ParalyzerShooter declares a private static m_THIS. Awake sets it to this, and OnDestroy nulls it only if it still points at this instance. CameraBehavior, SpeechTable, CameraProfileManager and several others repeat the same pattern. I'm moving it into a generic base, SingletonBehaviour<T>, with a protected static T m_THIS, virtual Awake and OnDestroy, and a GetOrCreate helper. Since T is part of the base type, each subclass gets its own static field, so the singletons don't overwrite one another. The rule stays the same: the last instance to wake is m_THIS, and destroying some other instance leaves it in place.

In this class I only change the base type and delete the field, Awake and OnDestroy. The existing m_THIS references keep compiling because the field is protected in the base. The OnEnable shown declares no Awake or OnDestroy, so nothing shadows the base versions. If the unshown part of the class does declare either one, it has to become an override that calls base. A test should confirm that m_THIS points to the shooter after it wakes and is null once it is destroyed.